In the Applications list, checking or unchecking a database file under Mono throws a NullReferenceException, so the tests have to swallow it. The reason is that the list is rebuilt while the check event is still running. Updating a database also leaves the list showing the old version in the file's row, because only the database itself records the new one. The list should survive a check, and it should show the version the updater just set. Tests should also cover files past the 24th, files that are missing from disk, and an application with no update held.

When a database file is checked or unchecked in Applications, the handler attaches or detaches the file. Then, still inside the event, it sets Parent.StopEvents, calls Reload(), calls Activate(pCurrentPath) and clears StopEvents. Mono's ListViewItem.Checked setter keeps working with the item after the event returns, but by then Reload has taken that item out of the list, so the setter throws. The test helper Check works around this by catching NullReferenceException when i.ListView is Nothing. That hides the fault without fixing it, and a real user would hit the exception.

I will queue the reload with Parent.BeginInvoke and a MethodInvoker that does the same four steps. The check event then finishes before the list is rebuilt, and Mono's setter is left with a valid item. I could instead try to update the affected item in place and skip Reload. But the handler can also drop rows or change which file is attached, so a full reload is simpler and matches what the code already does. Because the reload is now deferred, Check can drop the try/catch. It just sets Checked and then calls TestSite.Pump(100) so the queued reload runs before the test looks at Item(f) again. Every test that uses Check relies on that pump, so it has to stay in the helper and not be left to each caller.

The version column is the second problem. Updater.UpdateDatabases calls SetDbVersion on the file, but the list reads its version from the DatabaseFiles row, which stays as it was. After SetDbVersion succeeds I will run an UPDATE of DatabaseFiles.Version, keyed by DatabaseName and FileName, through pConfig.SqlCommand, and update the doc comment to say so. Putting it inside the same Try means a failure is handled the same way as a failed SetDbVersion. I still need to check whether the parameters on that shared command are cleared between uses, since AddWithValue would otherwise pile up.

The tests need more fixture data. I will add a second APZ database, APZBIG, for the file-numbering case, and an application APN with no update on the server. The class summary should mention both. The comment about the Templates and Application paths is misleading: it claims lowercasing is harmless on Windows only, but on this file system the paths actually have to be lowercase, so it should say that.

The new tests should pin down the following behaviour. With a DatabaseFiles row already at suffix 24, adding a file to APZBIG names it APZBIG_025, stores the same text as its Alias, and creates the file. If a file is unchecked, its .mdf deleted, and it is checked again, exactly one OK message appears, the DatabaseFiles row is gone, and the database no longer exists. After an update, the existing update test should select Database\APXUPD and find 1.0.1 in SubItems(3). The same check goes into the UpdateDb-only-selected-file test for f2, while f1 stays at 0.0.0. Updating APN after answering Yes should write "No update of APN 1.0 is held" to the log and leave BackgroundWorker idle.

Edge cases I will watch: during the deferred reload, events must stay suppressed so that rebuilding the list does not fire the check handler again. If a test disposes its Dialogs before the pump runs, a message raised by the reload would not be expected, which is why Check pumps at once. The missing-files test also depends on the deferred reload happening after the row is dropped, so the item disappears from the list.